When the link to a sensor gateway, the DZ sensor or the yard PLC drops, recovery is unreliable. A failed send reconnects on the caller's thread, so the screen or whoever raised the message freezes until the device returns. Restarting a silent link with Stop then Start can leave two links, because a reconnect loop already running keeps going. A gateway frame that is not hex may not bring the link back. A PLC frame that arrives after stray bytes, split across reads, needs to reach the screen whole. Tests are needed for each of these cases.

Today a failed send in both the PLC and DZ ports calls SocketClose, sleeps, then calls SocketConn on the same thread. SocketConn loops once a second until a connect succeeds, so whoever called SocketSend, possibly the thread that raised transHmiPlc or the screen's DZ message, stays stuck there until the device is back. In the PLC port m_isRunning is never cleared, so only the first Start ever starts a connection thread. In both ports Stop aborts m_Th, but a reconnect loop started from the receive thread runs on a different thread, so Stop does not end it. A later Start then opens a second link beside it.

The fix belongs in the ports, not in callers. Moving the send onto a worker thread would hide the freeze but still leave two reconnect loops competing. So a failed send closes only the stream or socket it snapshotted, and the receive thread, which already owns recovery, fails on its next read and reconnects in the background. SocketConn records Thread.CurrentThread in m_Th, so Stop aborts whichever thread is looping. Stop also clears m_Connecting and m_isRunning. A failed connect attempt closes its client before sleeping. The receive handlers compare their snapshot with the current socket and return if a newer link is up, so a stale reader cannot tear down a fresh one. In the DZ port the IOException path needs that check as well, and SocketClose should test for null rather than Connected, because after a failed operation Connected can be false while the socket still needs closing.

Several edge cases need attention. Common.bSbPlcStat is shared with the screen's own PLC link, so while that link is retrying it may be false, and the send returns early. The PLC test forces it true so the failing Write path really runs. A send can fail while the receive thread is blocked inside a slow transPlcHmi handler. The sender must still return quickly, and recovery waits until the reader gets back to Read. A gateway that sends a non-hex frame should probably count like a closed link and reconnect. That handling is likely in the DY2 port and still needs a look. PLC framing with leading stray bytes and a frame split across two RcvMsgEdit calls also still needs checking in that method.

For the tests, I rename ClosedByGateway_ConnectsAgain to cover the bad-frame case. After the first accept is closed, the gateway writes an STX, a non-hex body, ETX and another STX. The test then expects a third accept that delivers 777. StopWhileReconnecting_StartMakesOneLink kills the listener and client so the receive thread starts retrying, then calls Stop, rebinds the same port and calls Start. After one accept, nothing else may be pending.

The DZ and PLC send tests reach private fields through TestUtil.Get. They call Shutdown(SocketShutdown.Send) so the next send fails deterministically, run the send through Task.Run, and assert it finishes within a bound. The PLC test also asserts SocketSend returns false. Each test then rebinds the port, checks that data flows on the new link (intDZ reaching 1234, or "D000REPLY" arriving), and checks that no second connection is pending. PlcFrameAfterStrayBytes needs no socket. It feeds "XX" plus the first 34 characters, then the last two, and expects the exact 36-character frame on transPlcHmi.

These tests need System.Threading.Tasks. I also have to detach HmiRecv handlers from EventTrans so ports created in other tests do not interfere, and unhook every handler in finally blocks.